Accounts that lack balances for some periods of a financial year can be detected, but there is no way to repair them. They should get the missing period balances added. This database unit should also work through the accounts database directly, not through the separate class library's local database object.

Today CheckIfTableExists probes a table by running a quoted SELECT through the LocalDb member of TAccountsDatabase. That is the only reason this file imports CyveviaDbClassLibraryUnit. TAccountsDatabase has its own ExecuteNonQueryCommand, so I call that and drop the import. The ']'-doubling and the catch that reports the table as missing stay as they are. I still need to check that nothing else in this unit relies on that namespace.

For the repair, TWrongAccount already holds what it needs: FMissingPeriodNumbers as bits, FFinancialYearUniqueId, FAccount and the cached period lists. I make the class partial so the repair can live in its own file with direct access to those members. A separate helper class would instead need accessors for them. Edge cases:
- The first period opens at the financial year's opening balance.
- Missing bits with no matching period are skipped.
- A NULL opening is treated as zero.

A test should pin down both parts. The added balances open at the previous period's closing, and the table probe still reports a missing table correctly.